Converting a DataTable to Krankenhaus records fails with InvalidCastException as soon as a row has no value (DBNull) for the hospital name (KHName) or for MerkmalZuAbschläge. Rows without a name or without that marker are common in source data, and today one such row aborts the whole conversion. I want those two text fields to come back as null instead of throwing. Every other column should keep its current strict behaviour, and the doc comment should state the new rule.

Right now Krankenhaus.ToType returns an empty array when the table is null or its column names or order differ from CreateTable. Otherwise it unboxes every cell with a direct cast. For KHName and MerkmalZuAbschläge that is a cast to System.String. A DBNull.Value cell is not a string, so that cast throws InvalidCastException and one missing text value aborts the whole conversion. The same problem exists in the sibling ToType methods for Kmodul, Info, Icd_grp and Lg, and I am fixing their text columns the same way so they all behave alike.

I'll switch the two string reads to `as string`. That maps DBNull to null and needs no explicit DBNull check. One side effect: a non-string value in those columns also becomes null quietly and no longer throws. I accept that, because the goal is tolerance for text fields. The int and char columns (IK, KHArt, KHTraeger, the Betten counts and so on) keep their hard unboxing casts. A null there would need nullable types on Krankenhaus, and that is a larger change with effects on callers. So DBNull or a non-char value in KHArt or KHTraeger still throws. The doc comment has to describe this split exactly.

Callers that read KHName or MerkmalZuAbschläge probably assume a non-null value and still need a look. Tests should check three things: a row with DBNull in KHName and in MerkmalZuAbschläge converts with those fields set to null; DBNull in an int column such as BettenDRG, or in KHArt, still throws InvalidCastException; a null table still gives an empty array.